When a pet's toy is dragged out of its info panel, the panel closes. If the player taps the pet again mid-drag, so the panel reopens, and then closes it, lifting the finger can raise an exception in a finger-lift handler. That stops the other handlers, so the toy may not be thrown. Reopening and closing the panel during a drag should leave the throw working, with no exceptions.

In `FloatingPanel`, `OnBeforeShow` re-subscribes `OnInputStart` to `InputModule.onInputStart`. When the panel is dismissed while a drag is still under way, the drag is followed through `OnDraggedInputEnd` on `InputModule.onInputEnd`. Nothing removes that subscription when the panel is shown again, and `Update` then follows the drag too. When the finger lifts, the leftover handler probably runs against state the reshow has changed and throws. Because one handler throwing stops the rest of the `onInputEnd` invocation, the toy's own lift handling can be skipped. I will unsubscribe `OnDraggedInputEnd` in `OnBeforeShow`, since showing hands drag following back to `Update`. I will also unsubscribe it in a new `OnDestroy`, so a destroyed panel does not leave a handler on the static event. Wrapping the handler in a try/catch would only hide the double handling, so I am not doing that.

The J11 test should repeat the real sequence. It drags the toy out so the panel closes, calls `pet.OnClick(null)` to reopen the panel, and invokes the `CloseButton`. It then records any `LogType.Exception` through `Application.logMessageReceived`, lifts the finger, and asserts that `pet.toyController` appears and that no exception was logged.